The mail group parameters persister's Exchange version checks for member join and depart restrictions use an unqualified ADM_EXCHANGE_VERSION name. This is probably now ambiguous or binds to the wrong type. The checks should compare against the interop Exchange version enum explicitly, with unchanged behaviour.

When MemberJoinRestriction or MemberDepartRestrictionModificationEnabled is set, the persister compares ApiAdapter.ApiVersion against ADM_EXCHANGE_VERSION.ADM_EXCHANGE_2010. If the version is lower, it throws NotSupportedException using the ErrorParameterNotSupportedExchange2007Template message, which stops the whole save. Related Exchange code is being reorganised around this file. I infer that the bare ADM_EXCHANGE_VERSION probably no longer resolves to the interop enum, or is ambiguous, from this file's namespace. The comparison has to stay against the enum that ApiVersion itself uses.

I'll qualify the name as Interop.Adsi.Exchange.ADM_EXCHANGE_VERSION at both sites. That resolves relative to the enclosing namespace. I could instead add a using directive or an alias. But that could bring back the same collision for other names in the file, and an explicit qualification at just these two checks is narrow and clear. The threshold, the strict less-than and the exception text do not change. A test should pin down that an Exchange 2007 API version throws for each restriction flag, and that ADM_EXCHANGE_2010 and later pass through.